The battle tests cover winning the first mission, but nothing checks what happens when the last mission is won. After that victory the result screen should say the next mission is "Mission Ending" and the Next button should be disabled, because there is no mission left to go to. Please add an end-to-end test that starts a Guest save with the last area unlocked and the needed mercenaries hired, plays the final map through to victory, and checks the result screen. A regression here would leave players on a broken or misleading screen at the end of the campaign.

The existing test BattleIsWonByFiringAtTheEnemies has a firing loop written inline. It reads the screen and then repeats up to 300 times until "ResultTitle" appears. On each pass, if Player.Enemies finds an enemy, it clicks "Shoot" on the first one; it then waits 0.4 seconds and reads the screen again. When the loop ends it waits one more second, reads the final screen and ends the player. A second test that plays a battle to the end needs exactly the same loop, so I will not copy it. I will move it into a static helper that takes the Player and returns the result screen, and the first test will call that helper. Its assertions do not change.

For the new test I will start from the Hired() preferences. I will set Guest_missionMax0 to 48, set the upgrade levels the last fight seems to need (upLevel0 to 4, upLevel11 to 0, upLevel30 to 2) and mark mapActive 0 through 49 as active, so the final map can be chosen. The player then clicks Area5 and Map10, then Next, hires Merc1 and Merc2, and starts the battle.

The helper's 300-iteration cap bounds the run time. It also means a fight that never ends will fail on the assertions instead of hanging. Those assertions check three things: the title is "Victory", NextMission reads "Mission Ending", and "button Next (disabled)" appears on the result screen. Together they pin down the end-of-campaign state. I will not check prefs in this test, because the money and clear flags are already covered by the first test.

Whether the last fight can be won by always firing at the first enemy depends on the balance of that map and on the hired squad. The upgrade levels I set probably need tuning against the real data. If the helper times out, the failing assertion will show the screen at that point, which helps with the tuning.